The game logic can't be checked by automated tests that run outside the Unity editor. The rules for how buildings feed player stats (parts, fuel, rockets, game over when the HQ is lost) need to be verifiable that way, so regressions get caught before play-testing.

Today GameApp is a namespace that wraps a class of the same name. Building imports the namespace and then has to reach the singleton as GameApp.GameApp.self when deciding whether to show its radius for the selected or hovered building. It also imports TMPro, which Building probably doesn't use and which a plain test build probably can't resolve. I want GameApp to be a single top-level class with its helper types nested inside it, so a test can write GameApp.PlayerStats directly. Switching each script to `using static GameApp` keeps nested types usable without a prefix and leaves the rest of the code mostly untouched. That is less churn than fully qualifying every reference. The doubled GameApp.GameApp.self becomes GameApp.self.

Explosion, EnemyBrain and any other script importing the old namespace need the same import change, or they won't compile. The test should pin down calcStats. With two buildings where only the one not flagged isBuilding counts, xParts should be 100, dFuel 2, cRockets 1, xRockets 3, and gameOver false. Once the HQ building stops being alive, gameOver should become true.